Saved sharpening settings do not come back correctly. After I set radius and strength with the sliders, save, change them and then load the saved values, Final Test does not sharpen the way it did before saving. The stored text for radius and strength is the text the settings window shows, such as "5,0" or "3,05", but loading reads it as a different scale and does not reach the values Final Test uses. The strength text is also wrong for some slider positions: 105 shows "1,5" instead of "1,05". Loaded settings should reproduce exactly what was saved, whether the text uses a comma or a dot.

Today GetImageValues reads shRadius with Convert.ToDouble and divides by ten, storing the result in CineFilmFrame.radiusD. It reads shStrength the same way and divides by a hundred. It puts shTreshold into thresholdI. HSBStrength_Scroll builds the strength text from whole and remainder parts, such as "1,55". Saving probably writes that text, so the stored form is the displayed form and not tenths or hundredths. Convert also uses the current culture, so "5,0" means different numbers on different machines. The loaded radius and threshold therefore probably never reach the sharpening, and the slider values stay in effect.

The fix is to parse the stored text as displayed and assign it to the fields FinalTest reads. I replace ',' with '.' and parse with InvariantCulture, so both "3,0" and "3.0" give 3.0 on any machine. I prefer this to dividing by a scale, since the scale guess is what already went wrong. I also prefer it to current-culture parsing, because the window always writes a comma regardless of culture. I cast the radius to float for the radius field. Strength keeps going into strengthF but without the division. Threshold goes into threshold and stays on Convert.ToInt32, because it is an integer. Gamma is untouched and still uses the current culture, and I need to narrow the doc comment to say that. One edge case is that text with a thousands separator no longer parses, but the window never produces one.

The strength text has its own flaw. Convert.ToString(newValue % 100) drops the leading zero, so 105 becomes "1,5" and then reloads as 1.5. Formatting the remainder with "00" fixes that. The radius slider's text probably needs the same check. The static GetImageValues in the other file has the same tenths and hundredths logic and has to change the same way, along with its comment about stored scales.

The test should move the strength slider to a value with a zero in the tenths place, such as 305, and assert that the text is "3,05". It should then save, move both sliders to other values, load the saved values, and assert that a pixel just inside the border matches the sharpened image from before the save. That proves the loaded values are the ones driving FinalTest.